The system-information helpers that query WMI name their loop variable `share` in every place. That happens in the operating-system caption lookup, the physical-memory total and the page-file maximum-size sum. The name suggests network shares, which makes each loop misleading to read. Each loop variable should get a name that says what the row is: an operating system, a memory module or a page file. Behaviour should not change, so these helpers are easier to read and maintain.

Each of the three helpers creates a ManagementObjectSearcher and loops over `searcher.Get()`. Each one calls the loop variable `share`, but none of them deals with shares. The first query is against Win32_OperatingSystem, reads "Caption", and stops after the first row. The second sums "Capacity" over Win32_PhysicalMemory rows. The third reads "MaximumSize" from Win32_PageFileSetting and adds up the sizes. Why the name `share` is used is unclear, but it points readers the wrong way. The comments next to these loops already describe the rows correctly, for example "summed over all memory modules".

I am renaming only the local loop variables, to `operatingSystem`, `memoryModule` and `pageFile`, and I am updating their uses inside the loop bodies. I considered pulling the repeated searcher pattern into a shared helper. I'm not doing that here, because the loops differ: one takes the first row and breaks, one sums UInt64 values, and one filters null or non-positive Int32 values. Merging them would risk changing behaviour in what should be a pure cleanup. The query strings, property names, conversions, the `break`, and the `curMax` handling all stay the same. Since these are locals, no callers need to change. This fits the same kind of naming cleanup happening in the neighbouring utilities, such as the `stripeCount` and `_transparency` renames.

No new test is really needed, because the semantics are the same. Any existing checks should still pass unchanged: the OS caption string, two 8 GiB modules summing to 17179869184 bytes, and page files of 4096 and 2048 giving 6.0. A compile is the main verification.